The test ChoiceCriterion_HidesAndResetsTheRunFields passes the same five control names to Shown three separate times, once for each visibility check. That repetition makes the test noisy and easy to break: if one of the calls is edited and the others are not, the checks quietly stop covering the same controls. The test's behaviour should stay exactly as it is, with the shared field list written only once.

The test sets the run fields, switches cb_choice_criterion between Fast, MostFreq and BestAIC, and asserts a visibility string from Shown over lbl_nbRuns, tb_nbRuns, lbl_neStop1, lbl_neStop2 and tb_neStop. Those five names are repeated literally in each of the three five-character assertions. The one check in between, after cycling cb_clustTechs through CHAINS back to GMM, deliberately looks at only the two text boxes. I want to keep that one as it is, because it measures something narrower.

I'll declare a local string array holding the five names at the top of the test and pass it to Shown in the three full checks. This only works if Shown takes a params string array. It probably does, given that it is called with a variable number of names, but I'll confirm that before relying on it. Shown returns one character per name in argument order, so the array has to keep the exact order used now or the expected "00000", "11000" and "11111" strings would no longer line up. Nothing else changes: the Set sequences, the text value assertions ("500 50", "7 50") and the GMM round-trip check stay the same, so the test should pass exactly as before.